Spawn chances are ignored for some move types: setting the swirly chance does nothing, and the jump chance reads the straight chance instead. A good jump projectile also comes out as a powerup prefab, not a kitty. Each type should follow its own chance.

In the chance setup, straightSum and jumpSum are both built from kittySum + straightChance. So swirlyboiChance and jumpChance have no effect, and whatever StraightChance says drives both. That is a copy-paste slip. The fix is to use swirlyboiChance and jumpChance in those sums. The other sums already use their own fields.

The prefab switch returns projectilePrefabs[12] for MoveType.JUMP. That slot is probably the extra-life powerup, so a good jump spawns as a powerup. I will have JUMP return goodProjectile. EXTRALIFE, SCREENWIPE and SLOWDOWN then get explicit cases for slots 12, 13 and 14. I still need to check that the prefab array really holds them in that order.

The test helper Spawn needs to return GameObjects, not positions, so the pattern test converts positions itself. The new test sets StraightChance to 0. With SwirlyboiChance at 100 it asserts every spawn is SWIRLYBOI. With JumpChance at 100 it asserts every spawn is JUMP, at least one is tagged ProjectileGood, and none is tagged anything but good or bad.